In the lead history adapter's bind method, the result of GetItemViewType is stored in a local called item. That name makes it read like the list entry being bound, when it is really a view-type code. Readers can easily confuse it with _lstLeadMessage[position] when checking which holder cast applies. Give it a name that says what it holds, and keep behaviour exactly as it is.

Right now the bind path calls GetItemViewType(position) and stores the integer in a local named item. It then compares that local against ITEM_TYPE_NOTIFICATION, ITEM_TYPE_COMMENT and ITEM_TYPE_EMAIL to pick which holder to cast to before calling BindData with _lstLeadMessage[position] and _isFirstLine. The comment above already warns that the cast depends on the view type and the list entry staying in step. With the type code called item, sitting right next to the real item from _lstLeadMessage, that warning is harder to follow. I'm renaming the local to viewType, which matches the method it comes from.

This is a rename only. The conditions, the casts, the _isFirstLine handling and the catch block all stay as they are, so no tests need to change. Because the local is declared inside this method, nothing outside it is affected. I'm deliberately leaving the branch structure alone, for example not turning it into a switch, so the change stays purely about naming.